The swipe handling in the `pooh` script tracks whether the current touch has moved in a boolean named `SW`. That name says nothing about what it means, so anyone reading the touch-phase logic has to work out its purpose from context. Rename it so it clearly says "a swipe is in progress", and change nothing about how swipes are detected or measured.

Right now `SW` is a private field of the MonoBehaviour. It resets to false on TouchPhase.Began, together with `final` and `length`. It becomes true on Moved and goes back to false on Canceled and on Stationary. On Ended it decides whether `endpos` is captured and a length computed; without it, `length` stays at the 0 set when the touch began. The logic is fine, but the two-letter name hides all of this. I'll rename it to `isSwiping`, which reads as a state flag and matches how every phase uses it. A larger cleanup is tempting, such as merging the repeated `Input.touchCount > 0` blocks into one switch, or simplifying `isSwiping == true`. I'm leaving both alone so the change stays a pure rename with no chance of changing behaviour.

The field is private (no access modifier), so nothing outside this class should reference it. Unity doesn't serialize private fields without an attribute, so no scene or prefab data depends on the old name. I'll update the comment on the Stationary branch that mentions the flag by name and rewrap it. Each assignment and the check in the Ended branch need updating. Existing tests, or a manual check, should confirm the same outcomes as before. A Began-Moved-Ended touch yields a nonzero length. A tap yields 0. A touch that pauses (Stationary) before Ended also leaves length at 0.